When a water quality model uses spatially varying initial bed organic carbon, the values go out to wqbed_ici.inp on save and are read back on load. It is not clear that the last line of that file, the RPOC and LPOC of the last cell, survives the round trip. An off-by-one there would silently lose the value for that cell. We want a test that proves a saved and reloaded model keeps those last-cell values.

The riskiest spot in reading a per-cell file is its end. A loop bound, a header-count mismatch or a trailing-line check can quietly drop the final record, and nothing would fail loudly. The bed organic carbon initial conditions live in benthicOrganic.IC as two arrays sized by the grid's LC, and initial_condition_option = 1 selects the spatially varying form that writes wqbed_ici.inp. So I want a round-trip test that puts distinct values only at index LC - 1 and checks they come back. If I filled every cell, a reader that stops one line short could still pass if defaults happened to match. With zeros everywhere else, 4.5 and 1.25 at the last index can only come from the last line.

I'll follow the existing pattern in this fixture. I build ModuleSwitchTests.SmallModel in a fresh temp folder and turn water quality on through frmModules with frmModelControl open, as a user would, so the WQ module and its submodules get set up properly. Then I set the option and IC, call SaveASCII, and load into a new Model after SetEFDC_Type through LoadASCII. Comparing both values as one array gives a single clear failure message. The temp folder is deleted in a finally block so failures don't leave files behind. No production code changes here. If the test fails, the reader or writer still needs a look.